The Flash player control in the WPF player writes its embed page to one fixed HTML file name under the program data folder. When two players are open at once, they overwrite and delete each other's page, so one player can load the wrong movie or a missing file. If the page never finishes loading before the player is closed, the file is left behind. The Play and Stop buttons also do nothing right away. The player should use its own page per instance, clean it up reliably, and let Play and Stop act on the movie at once.

Right now `LoadSWF` builds the embed HTML with `GetEmbeddedFlashHtml`. It writes the HTML to `ResLibHelper.ProgramData + "/hsdfa3223lj.html"` and points `VideoControl.Address` at that file. `VideoBrowser_LoadCompleted` then deletes the same path. Because the name is a constant, every `WPFFlashPlayer` instance shares the one file. A second player can overwrite it before the first one loads, or the first player's load-completed handler can delete it while the second is still loading. The only cleanup is in load-completed, so closing a player before that event fires leaves the file on disk.

I'll keep the page's location and base name but make the name unique per load. I'll store it in a `tempHtmlFile` field so the write, the navigation and both deletes all refer to the same path. `Path.ChangeExtension` on the existing name with a GUID-plus-".html" extension gives a name like hsdfa3223lj.<guid>.html. That keeps the files easy to recognise in the folder without a separate naming helper. I'll also add a `File.Delete(tempHtmlFile)` to the dispose path, inside the existing try. If the field is still null because `LoadSWF` never ran, the exception is swallowed by the catch that already exists there. `File.Delete` on a path that was already removed in load-completed does not throw, so deleting twice is harmless. Load-completed may also fire again after `VideoControl.Load("")`, and that delete is likewise a no-op.

The buttons currently assign a new `RenderProcessMessageHandler` built from the script. That only installs a handler for later render-process events; it does not run the script when the user clicks. I'll call `ExecuteJavaScriptAsync` on `GetBrowser().MainFrame`, which runs `StopPlay()` or `Play()` on the `player` embed immediately. Whether `GetBrowser()` can be called before the browser is initialised, for example if someone clicks very early, still needs a look.

Tests should check three things. Two players loaded side by side write different HTML files and each shows its own movie. The file is gone after load completes, and also gone when a player is disposed before loading finishes. Clicking Play and Stop invokes the corresponding method on the embedded player.